Two parsing problems need fixing. A class attribute whose names are split across lines gets a stray null character where the newline was, instead of the names coming out separate. Text lines containing character entities such as &amp; are measured without the decoded character. Both should behave like ordinary text.

In the class-name scan, a newline byte hits a branch that moves `_xBegin` past it. The comment there says `count` still advances, so that slot in `buffer` keeps its '\0'. The class string then has a null glued between two names instead of a separator. I'll have the branch write a space into `buffer[count]`, the same as a space would produce. I'm also dropping its own `_xBegin++`. I still need to check that the shared cursor advance after the branches moves exactly one byte, so the newline is neither skipped twice nor revisited. A test should check that a class value like "a" newline "b" yields two classes with no '\0' in the result.

In the line tokenizer, entities go through `AddEntity` into a local `SpanElement` that exists only for that purpose. They are probably not counted into the line's length. I'll call `ParseEntity(null, false)` instead, which decodes the entity in place and leaves the cursor on its character, so the line counts it like any other. Then the local span can go. I need to confirm `ParseEntity` accepts a null target in other files. I'll keep the check for end of buffer or whitespace after the entity. A test should check that a line containing an entity has the decoded character counted into its length.